Drop the step numbers from the start-up comments and from BusScan's summary ("Step 3 of the start"), which ties its docs to the start order. Numbered steps are hard to keep in sync with the real sequence, so the comments should just describe each step.

The startup method labels its phases with numbered comments: "1." for the ThreadException and UnhandledException handlers, "3." for BusScan.AttachStandInAndCreateDevices, and "4." for ApplicationData.Subscribe. The BusScan class summary also calls itself "Step 3 of the start". These numbers make the comments depend on ordering. Any step that is inserted, moved or merged leaves them wrong, and the gap between 1 and 3 near Init.InitAll already needs a look. I could renumber everything and add the missing step, but that only resets the same maintenance problem. Plain descriptive comments say what each call does and why, which is the part worth keeping.

In the same cleanup I am renaming unclear locals in the Init helpers. nCustomerId becomes customerId, sename becomes customerIdName and ngFile becomes phoneBookFileInfo. I am also inlining isDebuggerAttached as Debugger.IsAttached. None of this changes behaviour: the matching, the default to IXDALIN and the log messages stay the same. So I expect no test changes, only a successful build.